The dialog screen is styled wrongly. The OK-button row ignores the spacing configured for it and picks up the vbox's spacing. In one branch of the prompt-text setup, the reduced-size text style is built but never applied. In the other branch, the prompt text never receives the confirm-prompt text style. Dialogs should look as designed in every case.

In the setup code I build several styles. style7 is the one with spacing set to 100, but hboxLayout is styled with style5, the vbox style, so the spacing I configured never reaches the button row. Further down, in the branch that returns early, I create style3 parented to style2 with size 18, then apply style2 to this.text. style3 is dead and the smaller size never takes effect. Both look like copy-paste slips, and the fix is to pass the intended style object in each case.

On the non-returning path, where the button is enabled and shown and hboxLayout is activated, this.text keeps whatever style it last had. That could be the small style left over from a previous use of the same screen instance. I'll apply the style looked up as "style.confirm_prompt_text" from the current context before enabling the button. The lookup uses an `as Style` cast, so it could yield null. I still need to check how ApplyTextStyle handles a null style. A test should check that the hbox spacing is 100, that the early-return branch gives size 18, and that the prompt style resets when the dialog is shown again.